Several test classes each carry their own private helper for making a title unique by appending a random suffix, and the copies differ: some cut the suffix to 8 characters, others to 6. The same goes for other helpers such as getting a token or waiting for a live connection. These should be consolidated into one shared place on the test phone so every test behaves the same and there is less to maintain.

In this test class a private static `Unique` appends a space and the first 8 hex characters of a new Guid to a title. It is used for the published bounty's title and for the nine errands in `MyBountiesShowsEightAtATimeAndLoadsTheRest`. The other test classes inline the same expression or keep their own copy, some with a 6-character suffix. Tests share one backend, so titles must differ between runs, and a single definition keeps that guarantee uniform. `Phone` is already the shared harness the tests call for `Publish`, `Audit`, `SignIn` and the rest, so it is the natural home. That is better than a common base class, since the tests are plain classes that use `Phone` statically.

Here I delete the local helper and call `Phone.Unique` at each site, passing the same prefixes ("Walk my dog", "Errand " + i). `Phone.Unique` has to exist with the same shape: text, a space, then a short Guid slice. Its exact length settles whether the 6- or 8-character variant wins. The other classes switch to `Phone.Unique`, `Phone.Token` and `Phone.Connected` at the same time. The tests themselves are the check: titles stay unique across the nine errands, and lookups by title such as `Shown(home, title)` still find the right row.